Text watermarks lose their font style. When a user picks a bold, italic or otherwise styled font, the rendered watermark comes out in the regular style, both in percentage sizing mode and in fixed sizing mode. The chosen style should always carry through to the output.

When the code builds the working Font, it constructs a new one from font.FontFamily and a computed size. In percentage mode that size is ActualFontSize / 100 of the shorter picture side; otherwise it is just font.Size. The Font(FontFamily, float) constructor defaults to FontStyle.Regular, so any bold, italic, underline or strikeout the user chose is dropped at this step. The fix is to pass font.Style as the third argument in both branches, so the size logic stays the same while the style survives. I also need to do the same where another file rebuilds this.font from fontsize after scaling, since it has the same two-argument call.

Some families lack certain styles, and the constructor may throw for those. The user could only have picked a style the family already supports, though, so carrying the same style over should be fine. A test should create a bold italic font and render in both location-unit modes. It should then assert that the resulting font's Style matches and that the percentage size is still computed as before.